When a skin-tour analysis report has been emailed with recommended products, and the user then discards the product recommendation and emails the report again, the second email must not still carry the discarded products. The report has to be built fresh from its current state. Otherwise customers receive recommendations the consultant has already withdrawn. This behaviour should be covered by a test.

The existing tests use Start with a Recorder, seed products, produce a report for a finished skin tour and open the recommendation dialog. Emailing after accepting a product puts a ReportProductContainer among the containers the recorder captures. No test covers what happens after DiscardProductRecommendationCommand runs. If the first email's containers are cached or reused, a resend would probably still include the product section. I am not fixing that code path here, and it still needs a look. I am writing the test that pins the expected behaviour down.

The test first runs the full accept-and-mail flow and asserts that a ReportProductContainer is present. That makes the later absence meaningful. Next it sets app.User to AnswerYes so the discard confirmation passes, then waits on the HasRecommendedProducts change notification. After that it clears recorder.Containers so only the second build is inspected. Because the second mail is awaited through recorder.BusyClosed rather than Mailed.Task, the test probably needs a completion signal that works even if the mailing path differs once no products remain. The assertions check that the containers are not empty, so the report really was rebuilt, and that none of them is a ReportProductContainer.